The enemy ninja that the final sign talks about sits in the solo map, but it never becomes a working opponent. It should come up ready to fight like any other AI enemy, so that what the last sign promises actually happens.

Right now the scene builder instantiates the "Ninja/Ennemy" prefab at (0, 1, 120) under the map's parent and names it "Ennemy". The AI derives its id from the number in its GameObject name, so a name with no digits probably breaks that step. The ninja then never finishes initialising into a live fighter. The old test only checked the AI's isMission flag, which hid this.

The fix I want is the smallest one: name the instance "IA0" so the AI finds id 0, and say why in the comment. I could change the AI to fall back to a default when the name has no number, but other enemies likely depend on that naming rule, so I would rather follow it here. I still need to check that no other code looks this object up by the name "Ennemy". The tag lookup should be unaffected. The test should find the single object tagged "Ennemy", take its FPSParams, and wait until isInstantiate becomes true, within 2 seconds.